The occupancy screen has two gaps. First, when the date-wise view is run for today, guests who are still in the house but whose expected departure has already passed do not appear as occupying their rooms, and those rooms show up among the vacant ones. Both lists should show a guest who has not checked out as present on the current date. Second, picking a guest in the occupied-rooms grid shows nothing beyond the grid row. The desk wants that guest's room, name, city, check-in, expected departure, pax and rent shown clearly on the form whenever a row is selected.

FillGrid4 builds two tables for the chosen DateTimePicker1 date: rooms occupied that day and rooms not occupied. A guest counts as occupying the date when datediff(d, ci_date, @dt) is at least 0 and datediff(d, @dt, end) is greater than 0. The end is co_date if there is one. Otherwise it is expecteddep when that is later than getdate(), and getdate() in every other case. That fallback covers a guest who has overstayed or has no expected departure. For that guest, when @dt is today, datediff(d, today, getdate()) is 0, the strict greater-than fails, and a guest who is physically in the room drops out of DT4 and lands in the vacant list DT5.

The smallest fix is to move that fallback end to getdate()+1, so the day difference is 1 for today and the guest counts. I prefer this over changing the comparison to >= 0. That would also count guests with a real co_date on their checkout day, and their rooms really are free on that date. I only want to change the open-ended case. The same condition appears twice: once in the occupied query and once in the not-in subquery for vacant rooms. Both must change together, or a room could show up in both lists or in neither.

For the detail display I handle Grid2.RowEnter. It ignores a negative row index and fills Label23 to Label28 from the row's cells. These are "Room", "Guest Name", "City", "Check-In", "Exp.Departure", "Pax" and "Rent". I still need to confirm that the Grid2 query returns columns with exactly these names and that the labels exist on the designer. The dates and rent can be null, so I pass them through GiveNull before Format. I should check how a null date renders so the label does not show something misleading.

Tests should cover four cases for today. An overstaying guest with no co_date should appear in Grid4 and not in Grid5. A guest with no expecteddep should behave the same way. A guest whose co_date is today should appear only as vacant. Past dates should give the same results as before. Moving through the rows of Grid2 should update every label, and a row with a null departure should not throw.